The model class in MelraFen.Model exposes several fields under English-style names such as IdNumber, TaxpayerId, RegistrationNo, TaxOfficeCode and QueryIdNumber. Those names no longer line up with the code-style field names used by the data these objects are filled from and sent to, so those values probably come through empty. The class also has no place for the social insurance handling agency code or the competent (主管) tax authority code. Every property should carry the code-style name that matches its backing field, and both new codes should be available so records round-trip fully.

Each property in this model is backed by a private field with a pinyin-abbreviation name, such as _sfzjlx_dm, _sfzjhm, _nsrsbh, _djxh, _zGSWSKFJ_DM, _sQCZ_DM, _lDHBZ, _yLXJRQ and cbcxjm_sfzjhm. The public properties, however, use English names: IdTypeCode, IdNumber, TaxpayerId, RegistrationNo, TaxOfficeCode, AuthOperationCode, IsBatchFlag, LastModifiedDate and QueryIdNumber. Some of these names also drift from their own doc comments. LastModifiedDate is documented as the pre-entry date (预录入日期), and IsBatchFlag as whether entry and import are merged. Whatever fills or reads these objects probably matches by property name against code-style columns or keys, and the English names don't line up with them.

I am renaming each of these properties to the code-style name of its field: Sfzjlx_dm, Sfzjhm, Nsrsbh, Djxh, ZGSWSKFJ_DM, SQCZ_DM, LDHBZ, YLXJRQ and CBCXJM_SFZJHM. The getters and setters keep using the same backing fields. Adding attribute-based name mapping and keeping the English names would be the other option. But the rest of the class already follows the field-name convention, the property next to cbcxjm_sfzjhm already appears to use it, and I can't confirm that every consumer honours such attributes. Plain matching names are the more predictable choice. I am also adding two auto-properties, SBJBJG_DM for the social insurance handling agency code and ZGSWJG_DM for the competent tax authority code. I keep ZGSWJG_DM separate from ZGSWSKFJ_DM on purpose, because their doc comments describe different things: 最高 versus 主管.

This rename breaks every caller that uses the old English names. Compiled references will fail to build and are easy to find. String-based lookups, reflection, binding expressions or serialized payloads that still carry the old names won't fail at build time, so I still need to search the project for those literal names. Any stored JSON or config that uses the old keys would also stop binding.

A test should fill an instance from a record or payload keyed by the code-style names and check that each renamed property, plus both new codes, receives its value. It should also serialize an instance and confirm the output keys match those names. For LDHBZ and YLXJRQ, it should check that bool and DateTime conversion still works under the new names.